When a saved day is loaded, the energy cans still spawn as if it were day 1, because the Energy script's DayNumber never changes from its default. Energy spawning should follow the loaded day, the same way the other day-aware scripts already do.

Right now Energy.Start just calls SpawnEnergy, and DayNumber keeps its default of 1. Nothing in this file ever sets it, and the existing comment says exactly that. So the DayNumber == 1 branch, which places the kitchen can for the first group, always runs, even when the player continues from a later day. The other scripts (DayEnd, Kvest, ActivatePB) probably already read the "loadday" PlayerPrefs key, so this file is the odd one out.

I'll follow their rule. If "loadday" is between 1 and 7 inclusive, it becomes DayNumber before SpawnEnergy runs. Any other value, including the 0 returned when the key is missing, leaves the default alone. That ordering is what counts, because SpawnEnergy reads DayNumber. I could look up a shared day manager instead, but mirroring the existing convention keeps the scripts consistent. The old comment about DayNumber never changing becomes false, so I'll shorten it. A test should check that loadday 3 skips the day-1 can, and that 0 or 8 still spawns it.